After loading a save, the tent restores the day counter wrongly, and its sleep availability misbehaves in daytime. Sleeping is blocked while the player is still asleep, but stays allowed once the player is awake during the day. The counter should come back intact, and sleeping should be disallowed only for an awake player by day.

On load, Tent reads cycle.elapsedTime with GetFloat but reads cycle.dayCount with GetInt under the key "time_dayCount". The day count is probably stored and saved as a float, so the integer read does not match the saved type. That likely gives a wrong or default value. I need to check the save side, then read it with GetFloat so both time fields use the same type. Rounding to an int would hide the mismatch rather than fix it.

The sleep check has its logic inverted. The else-if sets canSleep to false when cycle.isDay is true and isSleeping is true. That cuts off a sleep already in progress. It also never clears canSleep for an awake player in daylight, so the true value set by the earlier branch carries over. Negating isSleeping fixes both problems. A test should cover two cases: daytime while asleep leaves canSleep untouched, and daytime while awake sets it false. It should also save and reload a non-zero day count and check it round-trips exactly.